Game data tables fail to load when a pipe-separated list column holds an empty string instead of NULL. Right now a blank cell in columns such as OpenDataId, OpenValue, GetItemId, RareItemRate or the HBRew lists aborts the whole table load with a parse error, even though a NULL in the same cell is accepted and yields an empty array. An empty cell should behave exactly like a NULL one: the row loads and that list stays empty. This matters because editors and export tools often write "" for "no entries", and one blank cell should not take down a table.

This loader reads a row from dataReader and fills several array fields from text columns holding '|'-separated numbers. The comment says a cell like "101|102|105" gives {101, 102, 105} and a NULL cell keeps the zero-length array from the constructor. Every list column follows the same shape. It checks IsDBNull. If the cell is NULL, it sets the local string to string.Empty and does nothing else. Otherwise it calls GetString, splits on '|', sizes the array from the pieces and parses each one. The columns are 17, 18, 28, 29, 32, 33, 34 and 38 to 42. Column 39, HBRewHeartCntRateList, uses float.Parse; the others parse integers.

The failure comes from how Split treats an empty string. "".Split('|') returns one empty piece, not none. The loop then parses that empty piece and the parse throws, which stops the load. So a cell that plainly means "no entries" is treated as bad data, while a NULL cell with the same meaning works fine. The neighbouring loaders follow the same pattern and have the same gap. They need the same treatment so that every table reads an empty list cell the same way.

My fix is to widen the first branch so it also catches an empty string: IsDBNull(n) || GetString(n).Length == 0. The short-circuit matters here, because GetString is only reached when the cell is not NULL. An empty cell then takes the same path as NULL, and the array keeps its constructor value. I am not using StringSplitOptions.RemoveEmptyEntries, even though the Split call invites it. That would quietly drop the empty middle of "1||2" or a trailing '|'. Those are malformed data, and I would rather they keep failing loudly than load with missing entries. Switching to TryParse would hide errors in the same way. string.IsNullOrEmpty would also work, and one neighbouring loader uses it. Within this file I prefer the Length check because it is compact and matches how most of the sibling loaders are being written.

On edge cases: GetString is now called twice for a non-empty cell. That costs little and keeps the change local. A whitespace-only cell such as " " is not empty, so it still reaches the parse and throws. That is unchanged, and I am leaving it alone on purpose. The "1||2" and trailing-pipe cases still throw as before. Non-empty valid lists, including the float list such as "0.5|0.3|0.2", parse exactly as they do now. The comment about NULL cells should probably also mention empty cells, so it does not mislead the next reader.

The same one-condition change goes into every list column in this file. The matching loaders get it too: world data, the LimitCnt columns, the item columns, RegenOrder, the group value and rate columns, and BuyPriceType. In those files I will also correct the comments that currently say an empty string makes int.Parse throw.

A test should load a row where each list column holds "" and confirm that it does not throw and that each array is zero-length. It should also confirm that NULL cells still give zero-length arrays. "101|102|105" should still parse to three ints, and "0.5|0.3|0.2" should give three floats for the rate list. Finally, "1||2" should still throw, which pins down that malformed lists are not being silently accepted.